In updatePrijemka, the two local variables that hold the resolved source and destination warehouse IDs have the same names as the class fields odkud and kam. The fields then have to be reached through this, and the code carries a comment warning about the shadowing. That makes it easy to pass the wrong value to a SQL parameter or to the Prijemka constructor. The method should keep its current behaviour, but the two kinds of value should be easy to tell apart, so the code reads clearly and the comment is no longer needed.

Right now updatePrijemka declares locals odkud and kam, both starting at -1. It fills them from the combo selections. "Dodavatel" maps to 0, "Jinam" maps to -2 (only on the kam side), and any other selection is matched by name against the sklady list to take item.ID. The same names already belong to class fields, which are bound to the @odkud and @kam parameters as this.odkud and this.kam. The locals go to @id_odkud and @id_kam. The Prijemka constructor call mixes both sets in one argument list. Only the this. prefix separates the two meanings, and a comment exists just to say so. Dropping or adding this by mistake would compile fine and quietly store the wrong data.

I'll rename the locals to idOdkud and idKam. The new names match the parameters they feed, @id_odkud and @id_kam, and they make clear the values are IDs. I could rename the fields instead, but other code in the class probably uses them, so that change would spread further. Renaming the locals keeps the edit inside this one method. Once the clash is gone, the explanatory comment can be deleted. I'll leave the this. prefixes on the field uses as they are.

Every use inside the method has to change together: the declarations, the assignment branches for both combos, the two AddWithValue calls, and the last two constructor arguments. The initial -1, the 0 and -2 sentinels, and the "Dodavatel"/"Jinam" string checks all stay the same. A test should confirm that updating with a Dodavatel source and a named warehouse destination still writes 0 and that warehouse's ID to id_odkud and id_kam. It should also check that "Jinam" yields -2, and that @odkud and @kam still receive the field values.